The NFC data format versions go by different names in different parts of the business logic: WithoutUID/WithUID in one place, Version1/Version2 in another. That makes the conditions hard to read and easy to get wrong. The two formats should have one consistent naming everywhere, with no change in behaviour.

Today this file checks NFCDataFormatversion() against WithoutUID and WithUID. The state-machine transition elsewhere checks the same method against Version1 and Version2. Both pairs mean the first and second NFC data format. I am moving every reference to the single pair NFCv1/NFCv2, mapping WithoutUID and Version1 to NFCv1, and WithUID and Version2 to NFCv2. Keeping the old names as aliases would leave two spellings for one value, so I am dropping them. While I am in here, I am also removing the O3DesEnCrypt and EcgSettings using directives, which I believe nothing uses.

This is only a rename, so the condition's structure must not change. Because && binds tighter than ||, the licence and luminaire-support clause still applies only to the second-format branch, as the comment says. The comment still refers to the old name, so it probably needs updating too. I still need to search every other use of the old member names, and check whether the enum values are persisted or serialized anywhere, so that their underlying numbers stay the same. Tests should pin down that, with the NFC ECG on, the first format always takes the branch. The second format should take it only under the same licence and support conditions as before.